When the Operations proxy receives its ISDS cookie, the value is stored in the Access cookie container. The Operations and Access proxies then share one stored cookie and overwrite each other's session. Each proxy should keep its own cookie so that both sessions stay independent.

Right now, after an empty isdsCookieOperations string is normalised to null, the code assigns it to this.isdsCookieAccessContainer. That overwrites whatever cookie the Access proxy holds. It also leaves isdsCookieOperationsContainer unset by this path, so the two proxies end up reading and writing one shared value. The existing comment even records this sharing as intended, but it clobbers the Access session whenever Operations logs in. The fix is to assign to isdsCookieOperationsContainer and rewrite the comment so it says the two are kept apart. I am not changing the Access path. I still need to check that IdsCookieOperationsDelegate reads from isdsCookieOperationsContainer and not from the Access field, because otherwise the split does nothing.

One edge case is the null normalisation: an empty cookie should still clear only the Operations container. A test should set distinct cookies for Operations and Access, then assert that each container keeps its own value after both are set in either order.